Extracting levels and parameter values from a sheet with the Extract Data definitions needs fixing. The level points built from each row are not formed the way section points are elsewhere: they lack the level number, a serial and the full offset, chainage and RL set. The saved cross-sections may therefore not hold usable points for the ground level (102101). Both extractions also end with a "CalQuan" message box, which stops unattended use such as scripted or automated runs. Extraction should save complete points and finish without a prompt.

Today the level extraction walks the defined columns in offset/RL pairs. For every row with a chainage and a readable pair it adds a KXPoint built only from chainage, offset and RL. It then calls KXLevels.SaveReadData with 102101 and shows how many distinct chainages were found. Elsewhere section points use the long constructor: line number, a zero, a flag, a serial, two "0" strings, offset, chainage, Z, then offset and chainage again. The short form probably leaves the line number and serial unset. If so, reading a section back with GetPointsForLineNo(102101) would not find what was extracted.

I will build each point with the long constructor. I use 102101 as the line number, matching the value already passed to SaveReadData, and xPts.Count + 1 as the serial. Hardcoding 102101 is consistent with the save call, though the target level is still fixed rather than taken from the definition. The parameter extraction stays as it is, adding values through KXParamChValues.Add and serialising once at the end. I drop its counter because the counter only fed the closing message. The "No Data Found" box and the exception box stay, so a real failure is still reported.

A test should load the demo sheet and its three definitions, run ExtractLevel and ExtractParams without any prompt, and then check the results. It should count the chainages created, read a deserialised section back with its 102101 points ordered by offset, and read a FRL value from KXParamChValues.